The clan tests open GUI windows directly through the GUI manager, for example showing the laboratory window and calling Init on it. A player never reaches a window that way, so the tests can pass while the real entry points are broken. Each test should reach its windows through the buttons a player actually presses.

Right now this test restores the carrier and donates. It then opens the LaboratoryWindow with GuiManager.Show in Hiding mode, calls Init, and clicks OnPackTap for "storage". The comment even says the club's laboratory button opens the perk trees, but the test bypasses that button. So if the ClanClubView's menu stopped offering research, or opened the window without the right state, the test would not notice. I'll find the single ClanClubView among the map's item views and press its "Research" menu button through the view steps. Then I'll fetch the open LaboratoryWindow with TryGet and tap the pack as before. Single() should fail loudly if the club is missing or appears twice.

The same pattern runs through the other clan tests and helpers. Donate, RestoreCarrier, searching, the inbox and the chat all need to go through carrier, HUD or info-element buttons rather than Show plus Init. The step helpers change with them. The assertion that the log never says "unknown perkType" stays, and it now checks the window as a player reaches it.